The quotation form is part of the build again, but the Misc. form test for the quotation number still checks the result with a copy of a database query instead of using the quotation form. It should follow the path a user takes: click "QUOTATION No." on the quotation form to open Misc., set the prefix, number and suffix, save, then reopen the quotation form and see the next composite number. The new quotation form tests also need the same way of filling the Misc. masters.

Right now SetsTheQuotationNumber opens MiscForm from "miscMenuItem" and fills prefixTextBox, numberTextBox and suffixTextBox. It clicks saveNumberButton and then runs a query copied from QuotationForm's number(). The test asserts that the max plus one is "42", with "Q" and "24-25" beside it. That made sense while no reader of these rows was in the build. With QuotationForm back, the copied query can drift from the form's real code, and the test never checks the label that opens Misc. or the box that shows the number.

I'll open QuotationForm through "quotationMenuItem", find label25 and raise its click through Control's protected OnClick using reflection. A Label has no PerformClick. The Misc. form it opens is not returned to me, so I take the single MiscForm from Application.OpenForms. Single() also fails loudly if the label opens none, or opens more than one. After saving, I reopen the quotation form and assert that HeightTextBox reads "Q/42/24-25". That one check covers the saved prefix, the incremented number and the suffix together, as the form joins them.

The class comment changes to say that most readers, not all, are still out of the build. Fill becomes internal so the new quotation form tests can enter the customer, consignee and company masters the same way this class does. The other MiscForm tests keep their row checks, because their readers are still missing. The test has to pin down the composite text a reopened quotation form shows, and that clicking label25 really brings up the Misc. form.